The Oracle command generator fails before it ever produces SQL for a query source. Some format strings reference more arguments than they are given, so generation throws a FormatException. Where it does get through, the text is wrong: the combined query header repeats pieces and leaves out the FROM DUAL tail, and the temporary view is dropped, created and selected with no name at all. Generation should complete without exceptions and emit well-formed statements: a qualified "category.name" data source, a header that lists each part once and ends with FROM DUAL, and view statements that use the actual table name.

Several string.Format calls here do not match their arguments. The data-source builder uses "{0}{1}.{2}" with only QuerySourceCategoryName and Name, so index 2 throws. The view declaration template uses {0} through {3} but gets three values, so it throws too. Its {0} is also string.Empty, which would give "DROP VIEW ;" and "CREATE VIEW" with no name. The finedQueryHeader template "{0}{1}{2}{3}{1}{4}{3}" does not throw, but it emits queryHeader and queryHeader_NoParamsInCommande twice and never uses index 5, so FROM_DUAL is dropped.

Each fix is the smallest one that states what the code means. The data source becomes "{0}.{1}", a plain schema-qualified name. The header template becomes sequential, "{0}{1}{2}{3}{4}{5}", so every argument appears once, in order, ending with ";" and FROM_DUAL. The view declaration gets tableName for {0}, and string.Empty is passed for {3}, which keeps the trailing clause after the SELECT empty. I could rewrite the template instead, but other code may rely on its shape, so supplying the missing argument is the lower-risk choice. The queryHeader_NoParamsInCommande template probably has a fourth placeholder as well, given that the call supplies only three values. I'll add string.Empty there and confirm against where that template is defined. That branch runs only when a cursor parameter exists and validation passed; otherwise the value is string.Empty and formatting is skipped.

Tests should generate against a query source with and without a cursor-type parameter. They should assert that no FormatException occurs, that the data source reads "category.name", and that the header contains queryHeader once and ends with FROM_DUAL. They should also assert that DROP VIEW and CREATE VIEW carry the table name. The table name still has to be at least five characters because of the Substring call, so tests should use such names.